In the enemy class a few names no longer say what they hold. The MaterialSwitcher component is stored in a field called `detail`. In the nearest-path-point search, the variable that tracks the smallest distance seen so far is called `nearestPoint`, but it holds a distance, not a point. Anyone reading the level setup or the repathing code has to work out what these are. They should be renamed to match their contents, with no change in behaviour.

The enemy stores its MaterialSwitcher in a protected field named `detail` and fills it from GetComponent<MaterialSwitcher>() during setup. SetLevel then calls `detail.SetLevel(level)` and reads `detail.MaterialTiers[level].color` for the damage particle setup. The name says nothing about the type or what the field does, so I'll rename it to `materialSwitcher`. In the block that walks the ground path corners, `nearestPoint` is a float that starts at float.MaxValue and is compared against each corner's distance. It sits right beside `nearestPathPoint`, which is the actual Vector3. Renaming the float to `nearestDistance` makes the pair read clearly.

I'm keeping this to pure renames, with no restructuring. The distance loop could probably be rewritten more compactly, but that would add behavioural risk to a change that is meant to be cosmetic. I'm doing the same kind of cleanup in the turret targeting, splash damage and aiming code, so the renames go together. I also need to confirm the new names don't shadow anything.

`detail` is protected, so subclasses of this enemy class may reference it. I still need to search the derived enemy types and make sure every use is renamed, or the build breaks. Nothing is serialized under that name in what I'm touching, since the field is filled by GetComponent rather than the inspector. No new test is needed beyond compiling and a quick play check that enemies still get their tier colour and still rejoin the path at the nearest corner.